The handler that clears browsing data in GetManySubmits is hard to follow because of two local names. The counter of ticked checkboxes is called `x`. The WebView2 environment created in the initialization method is called `webview2`, which reads as if it were a control rather than an environment. A maintainer reading the code has to trace each one to learn what it holds. The locals should have names that say what they are, and the comments should match. Nothing else about how the dialog clears data or handles an empty selection should change.

The initialization method creates a CoreWebView2Environment through CreateAsync, using Sqlite.PathWeb() and Sqlite.OptionsWeb(). It stores the result in a local called `webview2` and passes it to Xweb.EnsureCoreWebView2Async. That name is misleading because Xweb is the actual WebView2 control. The object is an environment, so I'll call it `environment`, which matches the type and the parameter it feeds. In Button_Click_1, each checked box ORs one CoreWebView2BrowsingDataKinds flag into `dataKinds` and increments `x`. The code then branches on `x > 0`. The comment above already has to explain that `x` counts the chosen kinds, which shows the name doesn't say it on its own.

I'm renaming `x` to `kindCount`. I'm keeping the counter rather than testing `dataKinds != 0`, even though the flag accumulation makes that test possible. Dropping the counter would change how the branch is decided, and this task is purely about naming. A rename leaves behaviour exactly as it is, so the empty-selection path still goes down the same branch. I'll rewrite the comment to name `kindCount` and keep the same meaning: it counts ticked kinds, and zero means nothing was picked.

All the uses have to change together: the declaration, the eight increments for BrowsingHistory, DownloadHistory, Cookies, DiskCache, PasswordAutosave, GeneralAutofill, Settings and AllDomStorage, and the condition. Both renamed names are locals, so nothing outside their methods can refer to them. If any use further down the handler still refers to `x`, for example in the cleared-data message or the retry branch, the compiler will catch it, and I should still check the rest of the method after the condition. The comment about the hidden Xweb needing its CoreWebView2 before anything can be cleared stays accurate and doesn't need touching.

There's no behaviour to pin down beyond what already exists. A useful check is that ticking no boxes still takes the nothing-picked path and ticking any subset still clears exactly those kinds. The environment must also still reach EnsureCoreWebView2Async with the same data folder and options.